Exceptions caught in our view and object handlers are currently recorded as severe errors, even though each one is caught and handled where it occurs. They should be reported at the ordinary error level instead. This keeps the severe level for real failures and makes error reporting consistent across the codebase.

Each handler in this file wraps its work in a try block. Its catch passes the exception to aView.ErrorState.Set with AppError.Severe. That overstates these failures. The exception is caught right there, recorded on the view, and the method simply returns. The same pattern shows up in many other handlers in the ITPlanSolution and ZendeLin namespaces, sometimes on anObject.ErrorState instead of a view. So I am treating this as one reclassification across the codebase rather than a fix to this file alone.

I will only change the severity argument to AppError.Error. The calls, the exception variable and the control flow stay as they are. In places where a caught error also sets a caption or returns a placeholder, that behaviour does not change. Adding a new level or a shared helper would be more churn than the problem needs. What ErrorState does differently at Error versus Severe, in display or logging, still needs a check. A test should raise an exception inside a handler and assert that the view's error state records it at Error, not Severe.